Several getters and helpers in RobotParse store a freshly built value in a local variable only to return it on the next line. This adds clutter and makes the SQL-building properties harder to read. The code should return these values directly, with output and behaviour unchanged.

In this file, a property builds the twelve-value tuple with string.Format. It escapes each field through EscapeSql except EntryTime, and the comment above it explains why. The result is assigned to `data`, a blank line follows, and then `data` is returned. The local adds nothing. The same pattern appears in sibling classes: the thirteen-value tuple getters, the citycode insert and update statements, the hash lookup that casts to T, and the city-airport helpers that wrap `new CityAirport(row)` or the ExecuteSql result.

I am returning the expression directly in each of these places. I am not touching the format strings, the argument order, or the escaping. The existing comments describe exactly those things, so they stay accurate. I am not merging the tuple getters into a shared helper either. Their column lists and field orders differ, and one comment says the order must match the caller's column list. Because the output is identical, any test only needs to show that each property still yields the same SQL text for a given set of field values.